When a stream's first reading is an alert, StreamObject records it as the latest alert but leaves Current empty. It then stops listening, so the object never gets a position. It should take its position from the nearest earlier normal reading, as the stream animation already does, and keep waiting if no such reading exists yet.

In UpdateCurrent, while Current.Value is null, the code takes the newest datum. If that datum is a LorsaniaSensGridInstrument.DatumAlert, it stores it in LatestAlert and leaves Current untouched. Either way it then unsubscribes OnDataAdded from Item.Data.OnItemAdded. So a stream that opens with an alert never sets Current, and because the handler is gone, later readings can't fix that. The object has no position for good.

My fix follows what StreamAnimation already does: in the alert branch I also set Current from Item.FindPreviousNonAlertDatum(Item.Data.Count - 1). That lookup can probably return null when no earlier normal reading exists, so I only unsubscribe once Current holds a value. Otherwise the handler stays and the next added reading tries again. I'll update the comment to say the unsubscribe waits on Current being set. Tests should cover three cases. An alert after a normal reading sets both LatestAlert and Current. A lone alert keeps the subscription and picks up the next normal reading. A normal first reading still unsubscribes right away.